Starting the runtime on Linux fails today with a PlatformNotSupportedException. Only Windows, Android, iOS and MacCatalyst get past the platform check. Linux should be a supported host so that apps built on the SDK can run there, while macOS stays rejected with its existing message.

The initialization path rejects macOS first and points users to MacCatalyst. It then throws a bare PlatformNotSupportedException for anything that is not Windows, Android, iOS or MacCatalyst. Linux lands in that second group, so the core never starts there. The simplest fix is to add OperatingSystem.IsLinux() to the allow-list beside the others. I am not restructuring the check into a per-platform switch, because the existing shape already expresses "known platforms pass, others throw," and the macOS guard stays in front of it unchanged.

Letting Linux through means the startup code that follows runs there too. The new short-path helper returns the path untouched when OperatingSystem.IsWindows() is false, so path handling on Linux stays as given. Native library loading and packaging for Linux probably need a look elsewhere. A test should confirm that initialization on Linux no longer throws PlatformNotSupportedException, and that macOS still throws with the MacCatalyst message.